The client list used in the delivery-of-shares screen ignores every criterion it is given. It returns the generic client pick list regardless of the cash and F&O settlements chosen, the POA date, or the requested sort order. Users therefore see clients who have no trades in those settlements. The list should show only clients with trades in the selected settlements up to the POA date, ordered as asked.

Right now getClientList hands off to ClientPickList with empty filters, so _Ordercriteria, _Cashstring, _Fostring and tdPoadate are all discarded. Only _Angleselection reaches the pick list. I'll query clientmaster directly: keep a client only if a trade exists for the same firm with tradedate on or before tdPoadate and a settlement in the selected set. To express the settlement filter I can reuse bllTransactionDeletion.SettlementIn, with a :setl parameter built by bllTransactionDeletion.Keys(_Cashstring, _Fostring). That way the exchange|booktype|settlement key format is parsed in one place and not duplicated. The default order follows the existing angle convention: by name when _Angleselection is 1, otherwise by code.

_Ordercriteria is free text from the caller, so I won't splice it into the SQL. I'll apply it to the DataView sort only when it names an existing column, and treat null as an empty string. The other BLL entry point of the same name should delegate to bllDelSharesDemat so both behave the same. The test should add a second client who traded only in a different settlement, call getDelSharesClList with a single cash settlement and a POA date, and check that only the client with a matching trade comes back.